Isolated storage files and folders do not behave reliably on every .NET runtime. Paths are passed to the store with a leading directory separator, taken straight from the item's full name. Some runtimes treat such a rooted name as pointing outside the store, or fail to find it there. As a result, existence checks, creating, opening, appending, deleting and reading the size of isolated files can fail or misbehave, and so can folder listing, existence, creation and deletion. Every path given to the store should be relative to the store, so that items resolve inside it on all runtimes.

Today the isolated file passes `this.FullName` straight to the store. That happens in `Exists` through `GetFileNames`, in `Create`, in `OpenRead` and `OpenWrite` (both the overwrite and the append branch), in `Delete` through `DeleteFile`, and in the stream it opens to read the length for `m_size`. The folder side trims only the trailing separator with `TrimEnd` before `GetDirectoryNames`, `CreateDirectory` and `DeleteDirectory`. It also builds its child search pattern from the untrimmed `FullName` plus "*". So every store call gets a name that starts with a separator. Classic isolated storage probably tolerates this, but a runtime that maps the store onto a real directory can read a rooted name as absolute and resolve it outside the store. That would explain why items are not found there or cannot be created there.

The fix is to give the store a name relative to it, with no leading separator. Rewriting `FullName` itself would be wrong. It is the public identity of the item: callers compare it and build child paths from it. So I keep it as it is and derive the store name only where a store call is made. In the file class that means one private `StoreName` property that returns `FullName.TrimStart( Path.DirectorySeparatorChar )`. Every store call then uses that property, so none can slip back to the raw name. In the folder class the keys change from `TrimEnd` to `Trim`, which drops both ends. The child pattern uses `TrimStart` only, because its trailing separator still has to come before the "*".

One edge case is the root folder, whose full name is probably just a separator. Trimming both ends gives an empty key, and how `GetDirectoryNames("")` and the listing pattern "*" behave there still needs a look. `TrimStart` also removes repeated leading separators, which does no harm. The name of each child item is still built from what the store returns, so that part should still be checked. I should also make sure that nothing else in the isolated classes, such as renaming or moving, still passes the raw `FullName` to the store.

A test should work through isolated storage directly. It should create a file in a nested folder, check `Exists`, write to it, append with `OpenWrite(false)`, read it back, check `Size`, list the folder's items, then delete the file and the folder. Each call should succeed, and the items should stay inside the store on the runtime the tests run on.